When a player publishes a play-tested custom map, the share popup does not appear on its own after the upload. The waiting spinner is never cleared either. Publishing should end by hiding the spinner and, if the upload succeeded, showing the share link for the new map. Setting a creator name from the map editor should save that name to the user record and then continue with publishing.

Right now PublishMap saves the level, builds the local path and calls StorageHelper.UploadMap(key, path) with no way to learn when the upload finishes. Nothing here hides WaitingPanel or opens the share popup afterwards, so the test has had to call engine.MapShare() by hand. I'm giving UploadMap an optional callback that receives the mapid and a success flag. PublishMap passes a lambda that turns WaitingPanel off in every case, and calls MapShare only when success is true. A failed upload then leaves the player off the spinner with no share link instead of handing them a link to a missing file. I considered calling MapShare right after UploadMap, but that would put up a link before the file exists.

The map editor also needs a SetUserName handler. It writes UserName.value into Global.userData.username, pushes the record through DBHelper.UpdateUser keyed by the UUID, closes SetUserName_MapEditor via Back, and then calls PublishMap. That way the map's creator name is stored before the map is uploaded. A test should check four things: the username in the store, the share URL containing the mapid, Share_MapEditor being the last loaded object, and WaitingPanel being inactive.